Several location paths misbehave when the network is down or GPS reports an unsaved place. Starting offline, the locations list never stops showing its loading state, and the same happens after a failed weather refresh. Choosing a found address just after the network drops crashes instead of saving it. With follow-me off, a GPS fix at a place that isn't saved jumps the app to the home place and marks it as the GPS place. The list should always finish loading, the chosen address should be saved and shown even without its weather, and an unsaved fix should change nothing.

The refresh of saved locations sets IsLoading back to false only at the end of the successful path. The comment there admits that the early offline return and the catch both leave it true. So an app started with the network off, or one whose weather refresh fails, shows a list that looks busy forever. The fix is to clear IsLoading in a finally block. Putting an assignment before each exit would also work, but the next early return someone adds would bring the bug back. The maps view model's GetMapDefinition has the same habit: it clears the flag only inside the success branch. Moving the assignment to the end of the method covers the offline and empty-definition exits there too.

AddLocation awaits GetWeatherForLocation and assigns its result straight to location. Offline, that result is null, so a null goes into _savedLocations and the next use of location.LocationId fails. I could refuse to add the place when offline. But the user has already picked an address whose place was found, and losing it is worse than showing it without weather. So I keep the original location when the lookup gives null, and the address is stored with it.

The GPS branch for follow-me off looks for the saved location whose id matches the fix. foundIndex starts at 0, so when nothing matches, the front location, usually home, becomes active, gets the Gps flag, and the app navigates to MainPage. That is wrong for a fix the user didn't ask for at a place they never saved. I'll start foundIndex at -1 and stop there when it stays negative. Falling back to the current active location instead would still tag a place with Gps that the phone isn't at.

For edge cases, home may have been found by a search and saved with null raw latitude and longitude. That is the setup where LocateMe has to save the GPS place as a new location rather than match home. The matching code also has a loop without an early exit, so with duplicate ids the last match wins. I'm leaving that alone.

The tests need to pin each behaviour. The existing failed-refresh test should also assert that IsLoading is false. An offline start should reach an active location with IsLoading false. AddLocation with the network off should end with 347810 active, two stored locations, and the address saved under location1. The GPS test runs LocateMe from Denver, waits for the second saved location, then sends a non-user-initiated LocateMeGpsMessage from Lyon. Once the log shows the fix arrived, 347810 must still be active and the home entry must not carry the Gps flag. The maps test should confirm that IsLoading clears offline and should reset the network variable afterwards.